The Raporlar (reports) screen is mostly dead. Many of its bindings point at property and command names that the reports view model does not expose. Examples are the branch filter, the Raporla button, the busy indicator, the funnel total, the loss reasons, the income CSV button, the institution list filters and download, and the renewal window and list. As a result, nothing filters, refreshes or downloads, and the lists stay empty. There is also nowhere on the page that shows the view model's status messages, so CSV, renewal and error feedback never reaches the user. The screen should work end to end against the current view model and show those messages.

The page is built in code, and every binding is a string path resolved against the DataContext at runtime. Avalonia does not fail on a path that doesn't exist; it just logs a binding error and shows nothing. That is why this screen compiles cleanly but behaves as if unwired. The branch combo binds SeciliSube, the filter button binds RaporlaCommand, and the progress bar binds Yukleniyor. The funnel badge binds ToplamBasvuru, the Dönüşüm tab visibility binds DonusumGorunur, and the loss list binds KayipNedenleri. Further down are AylikGelirCsvCommand, Kurumlar/SeciliKurum, SeciliListeDurumu, KurumListesiIndirCommand, SeciliYenilemePenceresi and YenilemeFirsatlari. These names look like an older vocabulary. The view model I'm binding to now uses SecilenSube, YenileCommand, Mesgul, HuniToplam, HuniGorunur, Kayiplar, GelirCsvCommand, KurumSecenekleri, SecilenListeKurum, SecilenListeDurum, KurumListesiCsvCommand, SecilenYenilemePencere and Yenilemeler. I should confirm each of these against the view model before relying on it.

The fix is to rename the paths, not to add shim properties on the view model under the old names. Aliases would double the surface and keep two vocabularies alive. The view is the consumer, so it should follow. Switching to compiled bindings would catch this class of bug at build time. That is a bigger change to how this file and its sibling pieces are written, though, so I'll keep string bindings here and fix the names.

The view model also writes a Durum string for CSV results, renewal actions and errors, and nothing displays it. I'll add a small wrapping TextBlock under the subtitle in the header stack, bound to Durum, with its foreground on the VurguFirca dynamic resource. That keeps the message near the title and visible from every tab. When Durum is null or empty the TextBlock has no text, but it still takes up a line of height, so the header grows anyway. Long error text wraps instead of pushing the filter bar, because the title sits in the star column.

Two comments describe the bindings in prose: the placeholder/SecilenSube note and the YenileCommand/Mesgul note. These need the same renames, or they'll mislead the next reader. The same applies to the note saying only SecilenYenilemePencere follows the view model. The static ItemsSource lists, RaporlarViewModel.ListeDurumlari and YenilemePencereleri, stay as they are.

This isn't only this file. The row templates in the other partial pieces bind paths on item types, and those have to match too. The performance card moves to AdSoyad, KayitHedefi, KayitSayisi, AramaSayisi and UlasilanSayisi. The funnel rows move to HuniSatiri members. The text item template for SubeDto and KurumDto binds Ad. The template helper class name and usings also need tidying so the constructor's template methods can call the builders. I'll also check that the KayipSatiri and YenilemeFirsatiDto templates still match their types.

A test should load the view with a real RaporlarViewModel and assert there are no binding errors in the log. That catches every one of these at once. Beyond that, it should check that setting Durum shows in the header. It should check that toggling Mesgul shows and hides the progress bar. It should check that the Raporla button executes YenileCommand, and that selecting a branch lands in SecilenSube.